Some property and method bodies in this site-helper class are harder to read than they need to be. One local variable is named like a property. Three settings lookups use the unclear local name `pwSetting`, which has nothing to do with passwords. One expression has redundant parentheses, one helper builds a temporary only to return it, and the status-based page method computes a default value that is then thrown away. I want these bodies tidied so they read clearly and follow normal C# naming. Behaviour must stay exactly the same: same results, same fallbacks, same exception handling.

The `RewriteUrl` property declares a local that is also called `RewriteUrl`. That shadows the property name and breaks the usual camelCase convention for locals, so I'll rename it `rewriteUrl`. The logic stays as it is: on by default, off only when the key is exactly "0". The UseShareThis, ShareThisElements and UseCrowdPricePlugin getters each name their lookup result `pwSetting`. The prefix is unclear and misleading, and plain `setting` describes it better. In the ShareThisElements getter, the `settings` temporary adds nothing, so I'll return the new `ShareThis` straight away. If the lookup returns null, `setting.Value` still throws inside the same try, and the catch still returns an empty ShareThis. The page-type check has an extra pair of parentheses around the `Where(...)` call, and dropping them does not change the result or which exceptions get caught.

The trickier part is the status method. It starts `result` with `DetailsPage()` and then switches on `status`. The comment says every status other than Closed or UnderContract gets the details page, so the switch probably assigns `result` in every branch, including a default that calls `DetailsPage()`. That would make the initial call wasted work. I'll declare `result` without a value. The compiler's definite-assignment check will then tell me whether some path leaves it unset. If it does, the default branch has to assign `DetailsPage()` explicitly instead of relying on the initializer. I also need to confirm that `DetailsPage()` has no side effects that callers depend on running twice, though that seems unlikely.

Nothing outside these bodies needs to change, because no public names are touched. Tests should pin down the existing behaviour. RewriteUrl should be false only for "0" and true for a missing key or other values. Each status should map to its expected page, with Active and unlisted statuses giving the details page. ShareThisElements should return an empty ShareThis when the setting is missing. The two feature flags should be true only for the exact value "On".